The polynomial surface-fit helper that DreamPhotography uses is exposed under an odd, numbered class name, CurveFitting_2. The name suggests a second variant even though only one exists. I want it available under a clean, plain name so the background-threshold code reads clearly and any future callers are not confused.

The background-removal step fits a polynomial surface to the sampled grid. It calls hpir2 with X_AXIS, Y_AXIS, AV1 and the jx/jy degrees, which are clamped to the range 5 to 10 beforehand. Then, for every pixel, it evaluates that surface with nbply to get a threshold, which is clamped to 0–255. Both calls go through the static class CurveFitting_2. The suffix carries no meaning I can find, and the class's own summary says it is just the polynomial surface fit used by DreamPhotography.

I'm renaming the class to CurveFitting and pointing both calls here at the new name. I'm not adding a forwarding alias, because a leftover CurveFitting_2 would keep the confusion alive. The behaviour does not change: the same methods run with the same arguments and the same clamping. Other references to CurveFitting_2 elsewhere in the project still need a search so that nothing stops compiling. I also need to check that no other type named CurveFitting already exists in the Legal.XImage namespace. A build is the main check here. A quick test that compares threshold output before and after the rename would confirm it has no effect on results.